When a line is chosen on the interrogation choice wheel, the dialogue moves to that line, but the line is not laid out and its effects are not applied. The chosen line should appear and take effect immediately, the same way other choices behave.

In the wheel branch of the update, `actualizarRueda` builds a wheel if none exists. `enviar(ruedaActual.update(t))` then acts only when the result is above 0: it sets `puntero` to that line and drops the wheel. Nothing else happens. `preparamensaje` is never called, so the message for the new line is not laid out. `dialogos[puntero - 1].cumpleEfectos` is never evaluated either, so `efectosRealizados` keeps its old value. As a result the chosen line can show stale text and skip its effects.

I'll do both steps inside `enviar`, guarded by the `resultado > 0` check, so a wheel result of 0 or below still changes nothing. To evaluate the effects, `enviar` needs the `DataBase`, so it gains a `data` parameter and the call site passes `data` through. Any other callers of `enviar` would need updating too, which I still need to check. I am not copying the whole `ejecutarEleccion` path, because its exact behaviour is unclear to me. A test should choose a wheel line and then assert that the message is prepared and that `efectosRealizados` reflects that line.